On the composite-articles screen (A032, reached from B03), adding components one after another does not work well under Mono. After a component is saved and the composite's list of components is reloaded, the grid does not show rows added to the table it is already bound to, so the user cannot see what was just added. The user should be able to add several components in a row, each saved with its quantity and waste, see the full list after every save, and find the component fields empty ready for the next one.

Today, after the components of a composite are loaded into _articoliFigliTable, the fill routine ends by assigning that same table to _gridArticoliFigli.DataSource. The first time, that binds the grid. On later reloads, such as after _bnInserisciArticoloFiglio saves a component, the assignment hands the grid the same object it already holds. That is probably treated as no change. Mono's DataGrid does not show rows that were added to a table it is already bound to, so the freshly saved component stays invisible until something forces a rebind.

The smallest fix that fits the code is to drop the binding and set it again at the end of the fill: first set DataSource to Nothing, then to _articoliFigliTable. This gives the grid a real change in data source, so it rebuilds from the current rows. I could build a new DataTable on every reload, but other code in the class probably still refers to _articoliFigliTable, and a fresh instance would mean checking every such use. Calling a refresh on the grid or its currency manager is another option, but I am less sure how Mono handles those. Rebinding touches one line, and I will add a comment saying it is there for Mono's DataGrid so nobody later folds it back into a single assignment.

On .NET the extra assignment of Nothing costs a brief unbind. It should not change behaviour, because the table is the same one and it is filled before the rebind. I still need to check whether any handler tied to the grid's data source or current row fires on the unbind and reacts badly to a Nothing source. The fill is probably also used when a composite is first picked, so that path goes through the same rebind and should behave the same.

The existing test, Composti_ComponenteAggiuntoAlComposto, covers only one component. It picks the composite and the component, checks that a non-numeric quantity is refused with message 00070516, then saves once. I will extend it so that after the first save a second search finds another article (PROSECCO, 1A0000000052) and it is saved with quantity 0,09. I will factor the child-table column header and the two rows into local strings so the queued answers stay readable.

The queued answers need care. Each reload of the composite's components uses SP_SELECT_ARTICOLI_COMPOSTI_FIGLI_BYCODECOMPOSTO, and the answer for the reload after the second save must list both components, the state the grid should now show. The second search also needs its own answers for SP_SELECT_ARTICOLI and SP_SELECT_ARTICOLI_COMPOSTI_FIGLI_BYCODE, queued before its click.

The test should check that SP_INSERT_ARTICOLI_COMPOSTI is called twice, with the two child codes in order and the composite 1A0000000050 on both. The first call should carry quantity 0.06 and waste 0.01, and the second quantity 0.09. After each save, the code and quantity fields of the component should be empty. The reload procedure should now be called three times instead of two: probably once when the composite is picked and once after each save. The headless test cannot easily read what the grid paints, so these reload calls and the cleared fields are the best evidence that each save refreshes the list and prepares for the next component.